In the base obstacle spawn pattern, the threshold local used to decide whether a slot's obstacle count is "large" has an unclear name, DiscordlogicCount. Readers cannot tell what it means. It should be named after what it represents, with behaviour unchanged, matching the renames in the other spawn patterns.

In the abstract ObstacleSpawnPattern, the local DiscordlogicCount is computed as (int)(_nodeCount * 1.5) / 3. The comment's example works it through: 7 nodes give 10, then 3. Each new obstacle count from GetObstacleCount is compared against twice this value. When the count is larger, the half-obstacle roll against GameStage.GetHarfObstacleAppearPercentage() and the angle + 72 <= endAngle check follow. The name says nothing about any of this, and the reason for it is unclear. I'll call it maxNodeCount, since it acts as a node-count-derived ceiling for the large-slot test.

This is purely a rename. The arithmetic, the integer truncation order and the comparison stay exactly as they are, and only the declaration and its one use in this method change. NormalObstacleSpawnPattern and Just1ItemObstacleSpawnPattern hold copies of the same logic, and Just1Item has a comment naming the old identifier, so they get the same rename for consistency. Spawn behaviour does not change, so no new test is needed. A quick check that the project compiles and that obstacle layouts look unchanged is enough.